The gzip chat/text log test writes into the shared cache directory, so it leaves files behind and can collide with other runs or tests using the same log names. It should write into its own throwaway location and leave the real cache path untouched afterwards.

Right now Chat_and_text_logs_are_written_as_gzip_files_and_read_back calls SandyLuaIO.writeTxtLog and readTxtLog directly. Those calls probably resolve their files under SandyLuaUtil._cachePath, whatever it happens to hold when the test runs. Files like "t1" persist between runs, so a stale log from an earlier run or another test could skew what gets read back. Nothing cleans them up either.

I'll save the current _cachePath and point it at a fresh temp directory named with a GUID. The existing body moves into a static helper, writeAndRead, which runs inside try/finally. The finally deletes the temp directory recursively and restores the saved path even when an assertion fails. I still need to check that the log writers create the directory when it is missing, or Directory.Delete will throw on a path that was never created. Since _cachePath is a static field, tests running in parallel that read it could still race, and that needs a look. The assertions themselves stay as they are.